When a push notification is tapped, the handler that builds the fragment arguments picks the leave screen's tab with a bare 2 for leave denied, approver-withdrawn and ad-hoc notifications. Nothing ties that number to the leave status it stands for, so a reader has to guess, and a change to the tab order or to the statuses could silently open the wrong tab. The tab choice should be expressed in terms of the leave status it selects, without changing which tab opens.

In the notification service's switch over PushNotificationType, LeaveDenied, ApproverWithdrawLeave and AdHoc each put the int 2 under the "LeaveDetailsTab" key, then set the fragment type to "MY LEAVE" or "APPROVE LEAVE". The leave fragment builds its tabs in the order Pending, Approved, then Withdrawn, and the comment in the notification control says 1 means approved and 2 (withdrawn) means rejected. So the 2 means "the Withdrawn tab", but only by convention.

I plan to pass (int)LeaveStatus.Withdrawn instead of the literal, the same way the notification control is being updated, so both places that set this key read alike. I do not want a new standalone constant for the tab index, because the tab list is itself built from LeaveStatus. This only works if the enum's numeric values match the tab positions. I have to confirm that Withdrawn is 2 and Approved is 1 in LeaveStatus; otherwise a notification would open a different tab than it does now. To use the enum I have to import DalroLio.Core.BusinessLayer.Model.LeaveRequest. The other file uses an alias there, so I should check whether a plain using causes a name clash in this file.

ApprovedLeave and EmployeeUpdateLeave put no tab value in this handler, and I leave them as they are. A test should check that for the three affected notification types the bundle still carries the same integer under "LeaveDetailsTab" as before, and that this number is the Withdrawn tab's index.